In the finance account grid, once the user groups rows (for example by a column), the "select all" checkbox and the actions that gather checked rows stop working correctly. Rows inside the groups are not checked or collected, because only the top-level rows are visited. Select-all and processing should cover every data row, grouped or not. Separately, the number-type option selector should start with its first option already chosen.

Right now UCESelectAll_CheckedChanged and the two routines that build IDData sets walk this.UGVAccount.Rows directly. When the Infragistics grid is grouped, that collection holds only the top-level group-by rows. The data rows sit inside them. So select-all writes "Checked" on the group rows, not on the real records. The gathering loops either skip group rows (the first one tests ugr.IsGroupByRow) or read ugr.Cells["Checked"] on them and then call ProcessUltraGridRow. Either way the checked child records are never reached. I'll iterate Rows.GetAllNonGroupByRows() instead, which returns every data row at any nesting depth. That seems better than writing my own recursion over group children. It also gives the same result when the grid isn't grouped. The existing IsGroupByRow check can stay; it becomes redundant but does no harm. I should still check whether other loops in the file use the same pattern.

On UOSNumberManner I'll set CheckedIndex = 0 so the first item, "j.JobID" (作业号), is chosen by default. Code that reads the selected value should then never find nothing chosen. A test should group the grid, toggle select-all, and confirm that every data row's Checked matches. It should also confirm that the gathering routines pick up checked rows inside groups, and that ungrouped behaviour stays the same.